When the host dies during a dungeon run, nothing ends the run. The other players stay stuck in the dungeon while the host respawns elsewhere. The run should end when the host dies, with every client sent back to the waiting area, so a group is never stranded in a layout nobody is running.

Today DungeonController ends a run only through the normal flow, when the bosses are dead. Nothing in it reacts to the local player dying. The host's death goes through GameController.Respawn, which probably puts the host back in the waiting area. The dungeon state (running, the spawned monsters) and the clients are left behind. I'll subscribe to the player's onPlayerDead. Because the player object is created later, I can't hook it in Start directly. Instead, in Start I add to GameController.onPlayerCreated and attach my handler to player.onPlayerDead from there. The handler returns unless a run is active and multiplayer.MasterRpc is true, so a client's own death doesn't end the run. Otherwise it sends RpcExitDungeon to PhotonTargets.Others and calls Reset(false) locally. The host isn't included in the RPC because Respawn already moves it.

ArenaController needs the identical handling with RpcExitArena. A test should check three things. First, a host death during a run leaves clients in the waiting area and running false. Second, a client death changes nothing. Third, a death outside a run does nothing. If onPlayerCreated fires more than once, it would subscribe again, so that is worth a check too.